The level flow tests check some things that don't matter and miss some that do. The level-start test asserts the current save key, which adds nothing. The win test never checks that the result screen shows the star-won indicator. The suite should cover what the player actually sees when a level is won.

The level-start test in LevelFlowTests checks that loading has finished, that the time-attack timer moves past one second, and that a CollectableMonitor is on "Collectables". It then also asserts that SaveManager.CurrentLevelKey equals "1-0". That last check is about save bookkeeping, not level flow, and it probably breaks whenever the entry level or key format changes. I'm dropping it. Whether the save key needs its own coverage elsewhere still needs a look.

The win test confirms the alien is saved, the block is upgraded, stars equals 1, and the score is 100 plus Scenes.AlienPoints. It never checks the UI that reflects those values. I'll find the Image named "Indicator" and assert that its sprite name is "StarWon". That pins down the visible outcome of winning one star. If the indicator is missing or shows the wrong sprite, the test now fails. I'm assuming "Indicator" is unique in the scene, and I should check that it is.